The tutorial test walks straight through the post-battle result: it closes the level-up guide and goes on to the mission guide without ever checking what happens if the player quits at that point. Players who close the game on the result screen and log in again should get the result back along with its guides (level up, mission, then story type select). The test should cover that resume path.

Right now the test calls StartTutorial(server) and, after the heal, uses CloseGuide(90) to dismiss the "経験値" guide. It then checks that the battle is won and that TutorialProgress is BattleEnd, and continues to the "ミッション" guide and StoryMenuSelect in the same session. Nothing covers a user who leaves at BattleEnd. That is the risky spot: progress is stored as BattleEnd, so on the next login the client probably has to ask the server for the result again and replay its guides. To simulate a real restart the test needs a persistent device directory. I create a temp subdirectory and pass it to StartTutorial. I still need to check that StartTutorial takes a device argument. Then GameHost.BootToTitle(server.Port, device) can reboot with the same saved identity, which is better than a fresh device that would register a new user.

For the first visit I only wait for the PopupDescription and read its m_TitleText, without closing it, so the guide is seen but left open when the session ends. I then clear the popups, boot to title and tap game start. After relogin the "経験値" guide must appear again, and user.Logins must be 1, which shows that the same user came back rather than a new one. The rest of the flow stays as it is: the "ミッション" guide, then StoryMenuSelect.